The music player's themed styling is not applied when the app starts, so buttons that get their look from the theme show up without it. On the album detail screen, Play All and Shuffle lack their icons. In the playlist creation flow, the "Create playlist" button has no visible label, and the name dialog's clear and Cancel buttons are not styled. Separately, the playlist name field says the maximum length is reached but trims input to one character short of the 64-character limit. Users should see proper icons and labels and be able to use all 64 characters.

Right now startup sets the multilingual resource manager, initializes the synchronization context and creates the main view, but never loads a theme. Any view that relies on theme styles for its icon or text comes up bare. The front-end tests work around this. To reach the create-playlist button, the helper that opens the create dialog scrapes the screen dump with a regex for the first unlabeled Button after the "Add to playlist" view and taps it by its numeric id. That is fragile, and it hides the fact that the button has no label.

The fix I want is to apply the app's theme from the resource path before the main view is built, so every view picks up its styles when it is created. I prefer that over setting images and texts by hand on each button, which would copy what the theme already describes. The opening helper can then just tap "Create playlist" by its text. In the tests I'll build the expected image paths from AppContext.BaseDirectory plus "res/MusicPlayer/images/". Then I'll assert that the album detail screen shows Button(PlayAll) with play.png and Button(ShuffleButton) with shuffle_on.png. The create dialog should show a Button with clear.png and a Button "Cancel". I read the screen once into a local so all the assertions check the same snapshot.

The length bug is in the text-changed handler. When input is too long, it sets the under-text to IDS_CANT_ENTER_MORE_CHAR and then sets textField.Text to text.Substring(0, 63). A nearby comment says 63 was picked because using exactly 64 let more than 64 characters through in a "more char input" case. I'll change the cut to 64 so the field keeps the full allowed length. That comment's concern still needs a look, and the comment probably needs updating too.

For tests, the existing case types 70 x's. It should still raise the "Maximum number of characters reached" toast, and the field should now hold exactly 64 x's, not 63. The rest of that test still checks that nothing is written to playlists.txt. That covers the duplicate-name toast, the disabled Create button when the field is empty, and the length overflow.